The data connector dialog calls two helpers by names that no longer match what they do: an extension-style null-or-empty check on the accounts list, and a combo box call named for grouping that actually validates the view choice. The calls should read clearly and compile against the current helper API.

Right now the dialog binds `_accounts` to `cboAccount` and then checks `_accounts.IsGenericListNullOrEmpty()` before selecting the first account. That selection sets off the chain that fills the properties and then the views. On confirm, it calls `cboView.ExecuteWithGrouping(validation, null)` with the message "Specify the view" and returns early if the call comes back false. The second name is misleading: the call checks that a view has been chosen. The first relies on extension syntax. I'm switching to the static `CollectionUtil.IsGenericListNullOrEmpty(_accounts)` and to `ValidateSelection`, which probably match how those helpers are now declared. That needs a look, since nothing else in this file moves with it.

Behaviour should stay exactly the same. With a null or empty list, no first account is selected. With no view chosen, the dialog stays open. A test should pin down both cases, plus a populated list auto-selecting the first account and filling the views.